Several methods and loops use one-letter parameter and variable names such as `l`, `s`, `a`, `d` and `arg1`. Readers have to look up the type to know what each one holds. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In `BlinkLights`, `AddLight` and `AddEye` both take a `tk2dSprite` named `l` and wrap it in a `BlinkLight`. They differ only in the minimum alpha, 0 versus 0.6f. With the same single letter in both, the name says nothing about whether the sprite is a light or an eye. I'll name the parameters `light` and `eye` to match each method's purpose. The same vague names show up elsewhere in this pass: foreach variables in `BlinkingUpAction` and `AsteroidRainBehviour`, the `OnSpriteDestroyed` parameter, the `OnCompleted` animator callback arguments, and the distance vector `d` in `UpdateLayout`, which becomes `gap`.

These renames are local to each method, so callers are unaffected. C# callers that pass arguments by name would break, though, so I should search for any `l:` named-argument usages of `AddLight` or `AddEye`. `OnSpriteDestroyed` is virtual, and overrides keep their own parameter names, so those still need a look for consistency. A rename can also collide with a member or outer variable of the same name, such as `light` or `anchor`, so each method needs a scope check. There is no new behaviour to test. Compiling cleanly and any existing tests still passing is sufficient.